Two graph kinds show wrong results. Shield_PSR_Latitude graphs show every cell as zero, while the other shield kinds show real values. LeakageCurrents is not treated as a real-valued kind the way LeakageCurrentsReal is. Both should be fixed so these graphs show correct data.

In the switch that fills scalarValue, Shield_PSR_Longitude and Shield_PSR_Latitude_PSH_Longitude fall through to this.fio.PostPro.AC_Shield.H1[column, row]. Shield_PSR_Latitude has no case there, and a comment says outright that its cells read 0. That is the zero-filled graph. The fix is to add it as one more label in the same group, so it reads H1 like its siblings. The comment then changes to say that the shield kinds read from H1. I should still check whether latitude is really meant to draw on H1 rather than some other array in AC_Shield. The siblings sharing it suggests it does.

Near the top, a boolean is built from a chain of XGSLabKind comparisons. The chain covers PowerLossesReal, CurrentsReal, FluxesReal and LeakageCurrentsReal, but not plain LeakageCurrents. I'll add LeakageCurrents to that chain. I should confirm that LeakageCurrents is not also caught by the later mf condition, or it could be classified twice. Tests should check that a Shield_PSR_Latitude graph returns the H1 values and not zeros. They should also check that LeakageCurrents now gets the same result from that flag as LeakageCurrentsReal.